Tags added to a raw movie keep the order they were passed in, so a movie's tag list can end up out of time order, including after the movie is saved and loaded back. The tag list should always be in start-time order.

Today AddTags loops over aTags and appends each one to Tags. It does not de-duplicate. It raises a single Tags property-changed notification, even when aTags is empty. A null aTags throws when the loop runs. Nothing orders the result, so a caller passing tags at 5 s and then 2 s gets exactly that order, and that order is probably what gets saved. I'll sort the backing list mTags by StartTime after appending and before the notification. Listeners then only ever see the sorted state. Tags is probably a view over mTags, but I should confirm that. Sorting here fixes every caller in one place, so I don't need to make callers pre-sort.

List.Sort is not stable, so tags with equal start times may change relative order. I'll accept that. Empty input and duplicates behave as before, and I'll update the doc comment. A serialization test should add tags at 5 s and 2 s, save and reload the movie, and check that the start times come back as 2 then 5.